Nothing checks what happens when a reservation in the material reserve entry screen has taken an item's whole stock and the user then lowers the lent count. That edit should save without the "割当可能数を超えて" (exceeds allocatable count) warning, and the construction's and the material's rent counts should both update. We need coverage that pins this down.

Existing tests drive FrmMaterialReserveEntry through the P4 helpers. None of them covers editing a reservation downward after it has used up an item's full stock. That case is at risk because the allocatable-count check could compare the new value against stock that the same reservation already holds. It would then reject any edit, even one that frees stock. Only tests change here, so I am pinning the expected behaviour rather than changing the form.

The test sets up materials, opens the reserve form and selects item 4902. In dgvMaster it sets the count in column 9 to 5 and the date in column 12 to a week ahead, then saves with btnDataEntry. I am assuming 5 is the whole stock of 4902 in the fixture, which still needs a check. Next it types 3 into the same cell with Part5Data.Type, as a user would, and saves again. It asserts that no message box contains the exceed warning. It also asserts that ConstructionMaterialInfo.RentCount for the construction is 3 and MaterialInfo.RentCount for 4902 is 2. That second value probably reflects how MaterialInfo tracks stock, which I should confirm. Finally it closes the form.